The HTTP API certificate-binding code is full of bare numbers: the init/terminate flags are passed as a literal 0x00000002, Win32 results are compared against 0 and 122, and a failed initialization is reported as 6. A doc comment even has to explain that the helper's literal matches the named flags constant. This is hard to read and easy to get wrong when someone edits one place and not another. I want every call and check to use the project's existing named values, with no change in behaviour, so the code documents itself.

The HTTP API interop here has a private helper, HttpInitializeHelper, that reference-counts HttpInitialize and HttpTerminate under CounterLock. Around it sit three public operations: binding a certificate to a port, testing whether a binding is needed, and deleting a binding. Each checks results from HttpInitialize, HttpSetServiceConfiguration, HttpQueryServiceConfiguration or HttpDeleteServiceConfiguration. Today those checks compare against the literal 0. The two-pass query compares against 122 and labels it ERROR_INSUFFICIENT_BUFFER in a trailing comment. The exception path in the helper stores 6 into LastError. Both HttpInitialize and HttpTerminate receive 0x00000002, even though HTTP_INITIALIZE_CONFIG is declared more than two hundred lines above with exactly that value. Its doc comment has to apologise that the helper uses the literal instead.

Nothing is broken at runtime. The problem is that a reader has to know or look up what 122 and 6 mean, and the flag value is written in three places. A future edit could change the constant and silently miss the literals. I want the code to say ERROR_SUCCESS, ERROR_INSUFFICIENT_BUFFER and ERROR_INVALID_HANDLE. I also want the init and terminate calls to visibly use the same flag, since the pairing of those two calls is what the reference count exists to protect.

I could declare private constants next to HTTP_INITIALIZE_CONFIG, but the project probably already has a SystemErrorCodes type with the standard Win32 codes. Reusing it keeps one definition of each code rather than adding a second. For the flag, the obvious move is to use HTTP_INITIALIZE_CONFIG itself, and then to trim its doc comment so it no longer mentions the literal. I still need to confirm that SystemErrorCodes defines all three names with the values 0, 6 and 122. I also need to check their type. LastError and uiRes hold uint results, and assigning ERROR_INVALID_HANDLE to LastError only compiles cleanly if the constant is uint or implicitly convertible. A comparison against a mismatched signed type would widen rather than fail, so I should check the declarations rather than trust the compiler.

The edge cases are all about preserving semantics. The catch block's comment says any nonzero value makes callers treat initialization as failed. ERROR_INVALID_HANDLE keeps that true, because its value is the same 6. The decrement on failure must still pair with the Dispose check, so Dispose only calls HttpTerminate when LastError equals success. Writing both sides against the same named constant makes that pairing easier to see. The insufficient-buffer branch must still be the only path that allocates ptrOutputConfigInfo. Any other first-call result should leave the pointer zero and report that a binding is needed.

Beyond this file, nothing else needs touching if SystemErrorCodes already carries these members and is reachable from namespace Core.NET. If the names are missing or live in another namespace, that gets resolved before anything else. I should also scan the rest of the file for any remaining bare error numbers so the cleanup is complete, and leave the log messages and exception texts exactly as they are.

A test can't easily observe constant names, so it should pin down behaviour. A failed HttpInitialize leaves the counter where it was, so the next helper instance retries. A helper whose initialization failed does not call HttpTerminate on dispose. The last successful helper to dispose does call it. Where the interop can be faked, the binding-needed check should allocate and re-query only on an insufficient-buffer result, and should treat any other first result as "needs binding" without throwing.